The drug-return fragment in the YaoFang module no longer builds against the updated shared libraries. Its messages use the old lower-case `IconType` members (`warning`, `success`, `error`), which now have PascalCase names. The health-code lookup `HealthCodeUtil.FindGzHealthCodeCaseKey` is still called with only the verify result's `GzCodeID`, while other callers now pass a second argument. Several `using` directives appear to point at namespaces the fragment does not need. The fragment should compile again and keep showing the same messages at the same levels, so pharmacists can keep processing drug returns.

Right now the fragment reports every outcome through `ShowErrorMsg` with a lower-case `IconType` member. An empty `ChuFangCode` shows a warning. So do an empty prescription list and a patient with no prescription data. A successful load shows `success`, and an exception in the catch block shows `error`. The shared `IconType` has been moved to PascalCase names; the sibling fragments are moving to `Error`, `Info` and `Success` at the same time. So these calls no longer resolve. Each one maps directly: `warning` becomes `Warning`, `success` becomes `Success`, and `error` becomes `Error`. The message texts stay as they are, and so does which branch shows which level. This is a rename, not a behaviour change, so I won't collapse or reword any of the messages.

The health-code path verifies a QR code, then calls `FindGzHealthCodeCaseKey(response.GzCodeID)` to get the HIS `PatientCode`. Another fragment now calls the same method with a second argument, the user name. So the method probably takes a second parameter that this call site has to supply. Here I plan to pass the literal "3". What that value selects inside the lookup is not clear from this fragment. Before settling on it I need to check the method's signature and what it expects, rather than copying the user-name form from the other caller. The comment says that if verify returns null, reading `GzCodeID` throws and the catch reports it as a warning. That stays untouched, as does the rule that an empty patient code loads nothing.

The fragment still imports `RenneZa.Common.Db.Mssql`, `RenneZa.Common.Http`, `RenneZa.His.Common.Constant` and `RenneZa.His.Common.RenneZaYbSdk`. The sibling files are dropping their stale imports in the same cleanup. I'll remove these four after confirming that nothing left in the file uses a type from them. Some may no longer exist and would break the build anyway.

To verify, the fragment must compile. An empty `ChuFangCode` should still show its text at `Warning`. A successful load should show "加载病人处方成功！" at `Success`. A thrown exception should produce "操作失败：" plus the message at `Error`. On the health-code path, a test should confirm that the lookup receives the verified `GzCodeID` together with the extra argument.